The absence type list grid shows untranslated or default column headers for code, start event type, color, counting toward working hours, leave, web-app visibility and limit. It should show the same Polish captions as the absence type details form, so the two screens read consistently.

The absence type list presenter currently overrides only `SystemObjectCode` and `GetEntities` and defines a private `Proxy`. It never sets any column captions on its typed view, so the grid shows whatever default headers the view has. The details presenter for absence types is getting a `LocalizeView` override that fills its labels from `AbsenceTypeLocalization`. The event type and overtime type presenters get the same treatment. The list should follow that pattern: override `LocalizeView`, call `base.LocalizeView()` first so the shared texts still apply, then assign the `GridColumn...Caption` properties from the same localization class.

Reusing the strings the details form uses keeps one source per text. Hard-coding Polish literals in the presenter would let the list and the form drift apart. The name column is probably captioned by the base class, so I leave it alone. The view interface needs the seven caption setters, and the grid has to honour them; that still needs a look. A test should check that each column caption equals its localization value after `LocalizeView` runs.